Group rows in the custom grid don't get the same background colouring as data rows. When a group row is selected, focused or under the mouse, it should show the selected, focused or hot-track colour, layered the way data rows are. A group with no selected children should appear selected only when AllowGroupSelectionWhenNoChildrenSelected is on. This keeps the grid's visual feedback consistent.

Data rows in this view build their background colour in layers: selection first, then focus or hot tracking on top. Group rows get none of that, so selecting or hovering a group row gives no visible cue. I'm adding a handler for the group-row custom-draw event that starts from an empty colour and repeats the data-row layering. If the row is selected, I blend in PaintAppearance.SelectedRow.BackColor, but only when AllowGroupSelectionWhenNoChildrenSelected is set or GetGroupSelectedCount finds at least one selected child among GetSelectedRows(). Then, if the row is focused and EnableAppearanceFocusedRow is on, I blend the focused colour; otherwise, if IsGroupRowHotTracked says so, I blend HotTrackBackColor. I reuse BlendBackColor and ColorTools.RemoveAlpha rather than inventing new colour maths, so group and data rows stay in step.

Edge cases: when nothing applies, the colour stays empty and I leave the appearance alone. GetGroupSelectedCount is linear per lookup, so large selections cost more per paint. The handler still has to be subscribed to CustomDrawGroupRow wherever the other handlers are wired. Tests should cover a selected group with no selected children under each setting of the flag, and focused versus hot-tracked precedence.